Drilling down through an X9 file in the browse page is broken at the cash-letter level. Clicking a cash letter name should open its bundles. Clicking its "waiting review", "marked for return" or "returned" counts should open the matching item lists. Today the cash-letter control reports these clicks with action names the document page does not act on, and its grid asks for rows with a query-row setting that no longer lines up with the rest of the browse screens. I want the cash-letter level to report and load the same way the file and bundle levels do, so navigation works end to end.

In the cash-letter control's item-command handler, each click reads a count back from the row's label or link text and calls NotifyParent. The action it passes depends on the click. A cash-letter drill sends DrillDrops. The waiting-review link sends ShowItemsWaitingToReturn, the marked-return link sends ShowAllItemsMarked, and the returned link sends ShowReturnedItems. The document page's handler switches on ShowCashLetters, ShowBundles, ShowItems and GoBack. Nothing there matches DrillDrops, so a cash-letter click probably never updates the breadcrumb or moves to the bundle view. The other three names follow an older, uneven naming that the file and bundle controls are also dropping. The root cause is that each control made up its own BrowseAction names, and the parent only handles one set.

The fix is to have every command send the action named after its own command: ShowBundles for the drill, plus ShowWaitingReview, ShowMarkedReturn and ShowReturned. The same command names already appear as the case labels, and the bundle and file controls move to that scheme too. I could add translation cases in the parent for each control's old names instead. That would keep several names for one meaning, and old members that are going away would leave nothing to compile against. In odsCashLetters_Selecting, QueryRows is ItemSummary, which fits the naming the other query options are leaving. The document page is moving to ByTop with a Top of 30. I am using All rather than ByTop because this handler sets no Top, and the grid should list every cash letter in the selected file.

The rest of the handler stays as it is. The ID still comes from CommandArgument, the name from hylCashLetter's text, and the count from int.Parse of the rendered text. A non-numeric label or link will still throw, and that deserves a separate look. The hylWaitingReview visibility noted in the comment also still needs checking, but it is outside this change. I still need to confirm that every member I reference exists in BrowseAction and EQueryRows, and that the namespace move from X9Oracle to X9ToOracle builds in each control.

A test should click each command on a cash-letter row and check that NotifyParent receives the action of the same name with the row's ID, name and parsed count. It should also confirm that a ShowBundles event makes the document page set the breadcrumb's CashLetterID and CashLetterName and clear BundleName. Finally, it should check that the data source is asked for all rows for the set FileID.